When I drag something horizontally in the report designer, the inverted tracking lines that show the move are clipped against the wrong right-hand limit. They are compared against the move bounds with the horizontal scroll offset taken off, not against the right edge of the scrollable area. Once the designer is scrolled sideways, the band of feedback lines near the right edge is cut short or runs past the visible area. I want the lines limited by the scroll area's right edge, so the drag feedback stays accurate whatever the scroll position.

Four loops draw the band of up to LineCount vertical reversible lines, starting at iSavedX. Each one runs while k is below LineCount and i+k-scrollDelta.X is below MoveBounds.Right. Two are in the plain horizontal move path, one erasing before TrackMove and one redrawing after it. The other two are in the handled branch around MoveQueryScroll. The lines themselves are placed at x = i+k, while their top and bottom are shifted by scrollDelta.Y. So the clip compares an x with the scroll offset removed against MoveBounds.Right. That rectangle is probably not the right reference for how far the designer area reaches to the right, so the band is clipped at a point that depends on scrolling in a way it should not.

I want to clip against m_rcScrollBounds.Right instead. I'll write the bound as m_rcScrollBounds.Right-scrollDelta.X so it keeps the same shape as the left side. That makes the test the same as i+k < m_rcScrollBounds.Right, which is the same space the lines are drawn in. I'm not changing where the lines go or their vertical extent. The LineCount limit stays, and so does the non-short-circuit &, since both sides have no side effects.

These lines are reversible, so each erase pass has to cover exactly the same x range as the draw pass before it. If one loop used the old bound and another the new one, XOR leftovers would be left on screen. All four loops therefore need the same condition. The bound may also move between erase and redraw if MoveQueryScroll changes the scroll state, and I should still check how scrollDelta is refreshed there. A manual or UI test should scroll the designer horizontally and drag a multi-line tracker toward the right edge. It should check that the full band shows up to the scroll area's edge and that nothing is left behind after moving, scrolling, or releasing the mouse.